App search in the PC pages sends the typed keyword into the request URL unescaped. A keyword containing an ampersand, space or similar character gets mangled or split, and the results are wrong. Searches should reach the server exactly as the user typed them.

Right now the app search builds its request with string.Format, dropping strKey straight into the k= slot next to page and page_size (fixed at 16). The comment even admits the keyword goes in without URL encoding. An '&' in the keyword starts a new query parameter. A '#' or '=' likewise corrupts the query. A space leaves the URL malformed. So the server either gets a truncated keyword or a broken request.

The smallest fix is to wrap strKey in System.Uri.EscapeDataString at the format call. I prefer that over Uri.EscapeUriString or a hand-rolled replace, because it escapes reserved characters like '&' and '='. I still need to confirm strKey can't be null there, since EscapeDataString throws on null. Probably an empty-key guard happens earlier, but I'll check. The same pattern exists in the article search pages, and they get the same escaping. The outdated comment gets rewritten too. A test should check that a keyword like "a&b c" produces k=a%26b%20c while page and page_size stay intact.